The device selector code, and a related device dialog, carry many explicit casts that do nothing: list elements cast to the type they already are, derived selector entries upcast before being added, and a sorted device array cast back to the array type. They add noise, hide where a real conversion is needed and may draw compiler or analyzer warnings. I want these redundant casts gone so the code reads cleanly and only meaningful casts remain. Device listing, sorting, auto-selection and index-based selection must behave exactly as they do now.

Today the selector code reads entries out of usableSelectorDevices with an explicit cast to UsableSelectorDevice. This happens when a device index is selected, when a saved selection is restored, when autoSelect picks entry 0, and when exactly one entry exists. It also upcasts new DeviceInterfaceFactoryData and DeviceInterfaceSelectorData objects to UsableSelectorDevice before calling Add. Separately, the result of DeviceSorter.sortDevices is cast to Device[] before it goes to MonitorDevices. All of these look like leftovers from code where the collection was untyped and the sorter returned a more general array.

My working assumption is that usableSelectorDevices is now a strongly typed list of UsableSelectorDevice and that sortDevices already returns Device[]. I still need to check both declarations before relying on that. If they hold, every one of these casts is a no-op: indexing already yields UsableSelectorDevice, and both data classes convert implicitly because they derive from it. If either is still untyped, removing the casts will simply fail to compile, so the build tells me straight away whether a cast was really redundant.

I am only removing the casts, not rewriting the surrounding logic. I could switch to var or use pattern matching for the "is" checks, but that is a wider change than this cleanup calls for. The real downcasts that follow the type checks, such as the cast to DeviceInterfaceSelectorData after "usd is DeviceInterfaceSelectorData", must stay, because they narrow the type. Only casts to a type the expression already has, or implicit upcasts, should go.

The related dialog has the same pattern: an element of allDevices cast to Device. There is also an (int) cast on calorimeterType passed into a method that also takes the import path, import id device and serial number. That one needs more care. If calorimeterType is an enum and the parameter is int, dropping the cast will not compile. If the parameter type was changed to accept the variable's own type, the cast is obsolete. If an overload exists, dropping the cast could quietly pick a different method. I need to confirm the callee's signature there, and probably in any other caller of it elsewhere.

There is no new behavior to test, so the aim is to show nothing moved. The project should build with the casts gone and with no new warnings. The device list order after sorting, the entry chosen by autoSelect, index-based selection of both selector and factory entries, and the single-entry path should all behave the same as before. For the calorimeter dialog, a test should confirm that the same calorimeter type value reaches the creation call and that the success path still runs.